The weapon and level scripts use meaningless field names: BoolSlide and x in AssaultRifle, and similar names in the sibling scripts, such as boo, boo2, fire1, i and y. A reader cannot tell what each one does without tracing every use. This slows down anyone tuning fire rate or slide animation and invites mistakes. Rename these fields so each name states its purpose, without changing any gameplay behaviour.

In AssaultRifle, BoolSlide is the bool that SlideMove flips on each call made while the fire button is held and MoveSlide is true. When it is true, the coroutine waits 0.01 seconds, translates the slide +0.01 on z and sets it false. Otherwise it translates −0.01 and sets it true. So the flag really says whether the next step pushes the slide forward, and I'll call it SlideForward. The int x is computed as MaxBall minus ShootCadence, and count is compared against it before a projectile spawns. That makes it the shot interval, so shotInterval fits. The comment above that comparison mentions x by name, so it has to be reworded too, or it goes stale.

This is a pure rename. I'm not touching the cadence math, the `count >= shotInterval` check or the slide translation amounts. Both fields are private, so nothing outside the class can refer to them, and the Unity inspector doesn't serialize them. I could go further and restructure SlideMove, for example by dropping the redundant `else if (SlideForward==false)`. I'm leaving that alone to keep the change behaviour-neutral and easy to review.

SlidingWeapon is a near-copy with the same BoolSlide and x pair, so I'll rename those identically and keep the two classes parallel. The same cleanup applies to the neighbouring scripts: boo and boo2 in the level controllers become CanWin or CanLose according to what they gate, fire1 becomes canFire, i becomes spawnIndex, and y becomes missile. No new test is needed. The check is that the project compiles and that firing and slide cycling behave exactly as before.